The analysis structures still live under the old Sellezo.PyroSmart namespaces and read their error texts from an analysis-local ExceptionMessages resource. Move InPhaseRegion and its siblings to the PririRa namespaces and the shared analysis exception resources. Other projects then resolve these types and messages under one consistent naming.

InPhaseRegion now sits in Sellezo.PyroSmart.Analysis.Structures. It imports Sellezo.PyroSmart.Exceptions and Sellezo.PyroSmart.Analysis.Properties. When its base class reports more than one allele, its constructor throws a SequenceException with ExceptionMessages.NotValidConstantRegion. The neighbouring structure files are being moved to PririRa.Analysis.Structures and now read messages from AnalysisExceptions in PririRa.GlobalResources.Analysis. The sequence region factory, for example, builds InPhaseRegion for both the Constant and Control region types. If this file stays in the old namespace, it no longer lines up with those callers, so it has to move with them.

The fix is a rename only. I change the namespace and the two usings, and I point the throw at AnalysisExceptions.NotValidConstantRegion. The condition Alleles.Count > 1, the exception type and Clone stay as they are. I still need to check that AnalysisExceptions actually defines NotValidConstantRegion with the same text. A test should build a constant region whose sequence has more than one allele and confirm that a SequenceException is thrown. A second test should confirm that a single-allele region constructs without error.